This field-provider code no longer builds against the updated shared data library, which has renamed or dropped several enum members: cache change types, field data types, data quality and mode flags, and some data-series value kinds. The providers need to use the values that now exist so the project compiles again. Performance fields and recapped values should still reach the field cache with sensible quality, mode and change-type tags, and the latest value should still be read from a series.

Right now the recap path and the performance-value path tag their cache entries with FieldCacheChangeType.Providing. The performance path also marks values as DataQuality.Ok and DataMode.Standard, and PerfStaticFieldMetaData declares its fields as FieldDataType.Integer. The last-value lookup tries DataValue.Close, then Indice, then AdjustedClose in the series' InnerValueMapping. None of these names exist in the library any more. The closest matches are Update for the change type, Int for the data type, and Realtime with Push for quality and mode. Push fits because the computed performance value is written into the cache as soon as it is ready, not pulled on request. I am matching the tags the neighbouring providers now use rather than adding a translation layer, because a thin mapping would only hide the rename.

The fallback list is the delicate part. Without Indice and AdjustedClose, Last is the natural second choice. The new array lists Close twice, so the last entry only repeats the first lookup. That is redundant and could be trimmed later. A series that only carried an index or adjusted-close column would now find nothing unless it also maps Last, so that case probably needs a look. Tests should check that the metadata type is Int, that both paths add entries as Update with Realtime/Push where set, and that a series with only Last still yields a value.